The recent-files list misbehaves. Reopening the app brings back the oldest entry instead of the most recently used one. Two books with the same file name in different folders are treated as one entry, so the second never gets its own record and its saved position never updates. The recent file should be the newest one, and each distinct path should be tracked separately.

GetRecentFile calls Peek on the _recentFiles queue. Peek reads the front of the queue, so it hands back the oldest entry rather than the newest. What I want is the back of the queue, where the newest entry sits. A Queue has no direct accessor for its tail, so the simplest fix is LINQ's Last(), which needs a System.Linq import. The existing Count check stays in place, so an empty list still returns null. Last() walks the whole queue, but a recent-files list is short, so that cost doesn't matter.

The dedupe in AddRecentFile compares Path.GetFileName of both paths, so two files with the same name count as one. The position updater, though, matches on FullName. That means a same-named book from another folder is never added, and its position updates silently match nothing. I'll switch the dedupe to a full-path comparison so it agrees with the updater, and update that method's comment to match. Paths stored with a drive colon probably depend on the persistence reader splitting on only the first ':', and that is changing elsewhere. Tests should check that the most recently added file comes back, that the empty case returns null, and that two same-named paths end up as separate entries whose positions update independently.